The stock size report breaks or returns the wrong range on machines whose culture formats dates differently from what the SQL Server expects, for example day-first locales. Today the start and end dates are passed as culture-dependent text. The report should receive the same dates no matter what the client culture or the server language is.

Right now the EXEC string for procStockSizeData builds @dateStart and @dateEnd by calling DateTime.ToString() with no arguments. That follows the current thread culture. A day-first culture produces text like "03/04/2024", which a server with US language settings reads as March 4. A culture with a non-Gregorian calendar or different separators may not parse at all. The comment beside the code already admits this dependency. Switching to a parameterized SqlCommand would be cleaner, but this passthrough query is built as one string and handed off whole, so I'll keep that shape and only fix how the dates are written.

I'll format both dates with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way for datetime regardless of SET LANGUAGE or DATEFORMAT. The invariant culture makes sure the digits and calendar are always Gregorian. Fractional seconds are dropped, which should not matter for a report range. The file needs System.Globalization imported. I also need to update the comment. A test should run under a day-first culture such as fr-FR and check that the command text contains the ISO strings.